The web-service response lists are read through inconsistent member names: call and fax history use `Datas`, contacts use `datas` in some places and `Data` in others. Every caller should read the same `data` member, so the project builds and the call history panel loads incoming and outgoing calls.

Right now the call history panel's background worker, `RefreshWithoutMarker.DoWork`, builds its result from `GetIncomingCall().Datas` and `GetOutgoingCall().Datas`. Other callers use different names for the same list: the fax panel and the manage panel use `Datas`, the directory code uses `datas`, and the contact pop-up uses `Data`. The response member is being settled on one name, `data`, and probably matches the payload field. Once that lands, any caller still on an old name stops compiling. I'm renaming at the call sites and not adding alias properties for the old spellings, because aliases would keep three names alive for one list.

In this file, the only change is switching both reads to `.data`. The array layout and the `RunWorkerCompleted` handling stay as they are. I still need to update the fax panel, the manage panel, the directory and contact code, and the tests in `WindowsApiTests` and `RestJalnorelTests`. The tests should still pin the last incoming call's `missed` flag and the last outgoing number, read through `data`.